GenerateUniqueHashCode is meant to give a different 128-letter uppercase code on each call. Today, calls made in quick succession can return the identical code, which defeats its purpose as a unique identifier. Codes produced back to back, including from several threads at once, should differ from one another.

Right now GenerateUniqueHashCode builds a fresh System.Random on every call. That generator is seeded from the system clock, so two calls inside the same clock tick start from the same seed, produce the same sequence of NextDouble values and end up with the same 128 letters. The letter mapping itself is fine, since floor of 26 times a value below 1, plus 65, always lands in 'A' through 'Z'. The only problem is the seeding.

I'll keep one static Random for the class and have every call draw from it, so rapid calls carry on a single sequence instead of each restarting it. System.Random is not thread-safe, and concurrent use can corrupt its state, so the letter loop needs to run under a lock on that shared instance. Building the whole code inside the lock also keeps one code's draws from mixing with another's. I could seed with a counter or use a per-thread Random, but per-thread instances created in the same tick could share a seed again, and the lock is simpler. A test should create many codes in a tight loop and across threads, then check that all are distinct, 128 characters long, and made only of uppercase letters.